The score graph still points at the old UI label namespaces (`Uized` and `UIizeForProduction`) and casts its display fields to that label type. The "NGUI Set Label Value" node is moving to the same style as the other nodes, which take a Target Game Object. Once that happens, the score graph will stop compiling or will pass the wrong type. The score, multiplier, high score, high combo, coin and best score labels must keep updating as they do now, with the display slots holding plain Game Objects.

The generated ScoreSystem logic has one block per label update. Each block first records the display variable into its `_previous` field. It then casts the display to `UIizeForProduction.UILabel`, stores it in the matching `logic_uScriptAct_NGUI_Set_LabelValue_targetLabel_N` field, and calls the node's `In` with that target, the string value, and the two debug arguments. This happens for ScoreDisplay (82), MultiDisplay (86), HighScoreDisplay (124), HighComboDisplay (127), CoinDisplay (166 and 177) and BestScoreDisplay (186). The file also imports `Uized` and `UIizeForProduction` only to reach that label type.

The label node's target parameter is becoming a GameObject. Because of that, a cast to the old UILabel type no longer matches what `In` expects. I also want the graph to stop depending on those two namespaces at all. The fix in this file is to cast each display to `UnityEngine.GameObject` and drop both namespace imports. The other graph nodes changing alongside this one already follow the same convention: they take a Target Game Object and look up the component they need internally.

I could keep the UILabel fields and pull the GameObject out inside the node. That would leave the graph tied to the namespace I am trying to remove. It would also break the pattern the other nodes use, so the GameObject-typed target is the cleaner choice. The whole file is generated, and every call site follows the same shape, so all seven blocks change the same way. Nothing else in these blocks needs to change: the `_previous` bookkeeping, the string locals, the debug arguments and the `Out` checks stay as they are.

There are matching declarations to check. The `targetLabel_N` fields are probably declared elsewhere in this file as UILabel, and they need to become GameObject for these assignments to compile. The exposed display variables and their `_previous` copies also need a look. If they are still typed as UILabel, a direct cast to GameObject will not compile, so they probably have to become GameObject too. Any scene or prefab that assigns those slots may then need its references pointed at the label's Game Object instead of the component. The graph source that this file is generated from should agree with all of this, so it does not regenerate the old types.

The file has duplicate `using UnityEngine;` and `using System.Collections.Generic;` lines. They only produce warnings, so I leave them alone. Null displays are a concern: what happens when one is unassigned now depends on how the node handles a null GameObject, and I should confirm it returns quietly rather than throwing. A display object without a label component is a new case worth checking for the same reason.

A test should build a ScoreSystem component whose display slots are Game Objects carrying a label. It should then drive a score change and a coin change and assert that each label's text equals the string the graph computed. Both coin paths, 166 and 177, should land on the same CoinDisplay. A second case should leave one display unassigned and check that the remaining labels still update without an exception.